Two zombie bugs need fixing. After losing one leg, a zombie plays the hop animation for the wrong side: with its left leg cut it should hop on the right, and the reverse. This applies both when it starts hopping and when it switches to attacking. Also, a zombie that is restarted and killed again scores too much, because its points from the earlier death are multiplied by the combo a second time. Each death should score the zombie's own base points times the current combo.

Today, when the left leg is cut and the right is intact, the part-cut handler crossfades to "HopLeft" or "HopLeftAttack". When the right leg is cut, it plays the right-side clips. The clip names refer to the leg the zombie stands on, so these are backwards. The attack branch has the same mistake: when `leftLeg` is intact it uses "HopRightAttack", and when `rightLeg` is intact it uses "HopLeftAttack". I'll swap all three places together so they stay consistent. The walk, crawl and both-legs-cut branches stay as they are, and the 0.2f and 0.4f fade times are unchanged.

`ShowScore` runs `points *= Combo.GetCombo()`, which writes the multiplied value back into the field. The existing comment admits that a second call multiplies again. That is exactly what happens when a zombie is reused through `Restart` and dies a second time. I could reset `points` inside `Restart`, but that needs a stored copy of the original value and breaks again if any other path calls `ShowScore` twice. Computing a local `points` from `this.points * Combo.GetCombo()` leaves the field as the base value. That local then feeds both `Score.AddScore` and the floating text, so the text and the score stay in agreement.

The existing zombie test expects the old clip names, so it must change to expect "HopRight" and "HopRightAttack" after the left-leg cut. I'll also add a case that restarts fred, raises the combo, kills him again, and checks that the shown text is "FRED" with 50 times the combo.